The Articles plugin's admin models no longer build against the nopCommerce version we are moving to. Its model base types have changed kind, and every admin model in the plugin that derives from them is rejected by the compiler. That includes the article, group, template, settings, comment and tab-content models, plus the nested product, category and manufacturer link models. Until this is fixed the plugin cannot be built, installed or used in the admin area. The models need to compile and behave as before on the new platform version, with admin pages and grids working unchanged.

Right now ArticleModel and its nested models are declared as classes deriving from BaseNopEntityModel or BaseNopModel. The nested models are ArticleProductModel, AddArticleProductModel, AddArticleModel, ArticleCategoryModel, ArticleManufacturerModel, ArticleGroupModel and ArticleCommentModel. The platform version we are targeting probably declares those base types as records. C# does not allow a class to inherit from a record, so each of these declarations fails to compile. The same problem hits TemplatesModel, ArticleTemplateModel, TabContentModel and ArticlesSettingsModel.

The only real fix is to make each derived model a record too. Moving away from the framework base types would cost us the Id and CustomProperties plumbing and the admin infrastructure that expects those types, so that is not an option. Converting keeps everything else as it is: the auto-properties, the NopResourceDisplayName attributes, the ILocalizedModel<ArticleLocalizedModel> implementation and the constructors that pre-fill lists, such as AddArticleProductModel's. For the partial types, every partial declaration has to switch to record together. I still need to check whether any other partial part of TemplatesModel or ArticleTemplateModel lives elsewhere.

The change in kind brings one behavioural edge I have to keep in mind. Records get value-based Equals and GetHashCode over all their fields. Two models with identical property values now compare equal, and collection-valued properties such as SelectedArticleIds compare by reference. Code that calls Distinct, Contains, or uses models as dictionary keys could behave differently, so I'll search the controllers and factories for that. Model binding and Razor views should not care, because the properties are still settable.

The platform's model mapping probably also needs an AutoMapper profile for this plugin. It would map Article, ArticleGroup, ArticleTemplate and ArticlesSettings to their models and back, ignoring the members that have no counterpart. Those include SeName, Locales, Stores, PathView, the timestamps and the navigation record collections, and it would map CommentCount onto NumberOfComments. A test should build that mapper configuration and assert that it is valid, so any unmapped member fails loudly. A test should also round-trip an ArticleModel and an ArticlesSettingsModel to confirm the field values survive. Beyond that, the plugin compiling at all is the main check.